The instruction maker's step editor has a sort-by drop-down over the part list, but the list always shows the current step's parts in step order, whatever is chosen. The choice should reorder the list at once (by colour or by part, then by size, ascending or descending) and be remembered in the preferences across sessions. The page setup dialog's paper list also needs coverage: it should tick the paper already in use, leave the page alone when that paper is picked again, and apply a new paper and orientation. Users lose time hunting parts in long steps without this.

Today the step card list fills the part list by walking the current step's SubParts directly, one row per part in step order. It rebuilds when it is enabled and when the current step changes or is modified, and at no other time. So picking an entry in Ins_StepEditor_PartList_SortByDropDown can at most store a value; nothing reads it back when the rows are laid out, and the list never changes. The test for the submodel flow only says the rows in step order, which is why this has gone unnoticed.

The fix I want keeps the preference as the single source of truth. The drop-down writes StepEditorPartListSortBy in InstructionMakerPref, the list subscribes to onStepEditorPartListSortBy next to its two step events and unsubscribes in the same place, and UpdatePartList runs the parts through a sort before creating rows. I prefer this to having the drop-down call into the list, because the value has to survive a restart anyway and any other view that shows the list then follows for free. The orders are colour (category, group, brightness, colour code) or part, then size in either direction; any other value falls back to the parts as they are, so an old or unknown stored number still shows step order rather than failing.

For the test, I extend PartListAndSubmodel rather than write a new job, since it already has main.mpd with 3001.dat and the submodel on screen. After the page check it opens the drop-down, clicks the SBMenuItem whose OriginalText is "Part, Size Desc.", and says the list again. The expected line is "main.mpd step 1: sub.ldr 15, 3001.dat 4", with the larger part first, against the step-order line earlier. I also read persistent/PlayerPrefs.json and require "InstructionMaker_StepEditorPartListSortBy": 4, which pins both that the choice is saved and the number it is saved as.

Page setup needs more than the orientation switch it tests now. I split it into SayPage, which reports paper type, orientation and the rounded page size, and SetUpPage, which opens the dialog from the tool bar, opens the PaperSize list, says which SBMenuItem_Style8 entries show their tick icon, clicks the named paper, optionally flips the orientation switch, and applies. Picking A4 again when A4 is already set must leave "A4 landscape 842x595" unchanged, and the tick must be on A4 both times. A5 turned to portrait must then give "A5 portrait 420x595". Rounding the size matters because paper sizes in points need not be whole numbers, and I want the text stable.

Two smaller things go with this. Entering page design currently calls SetActiveTab(1) on the first SBTabControl found, which skips the real click path and depends on tab order; clicking ModeTabs/PageDesign under Ins_MainMenu drives it the way a user does. And the export job should go back through ModeTabs/StepEditor and wait for the StepEditor mode before quitting, so that switching modes after an export, with the part list now listening to a preference event, is exercised too.

The edge cases I want the tests to hold: the list re-sorts on the preference event alone, with no step change; a submodel row sorts alongside ordinary parts; and the handler is removed on disable, so a list that is gone is never asked to rebuild when the preference changes later.